The data exchange format enum still exposes the internal and Excel formats under the old product name, as SydanixInternal and SydanixExcel, while the product is now Abis. Rename these members to AbisInternal and AbisExcel so that code and anything shown to users match the current name. Export types and import behaviour must not change: internal stays Ausschreibung, and Excel still maps to Angebot in the same modules.

The method that works out the LV type for an export starts from Ausschreibung and returns it at once when the format is the internal one. Otherwise it switches on the program module. In the contract module the type becomes Vertrag, except for the Excel format, which becomes Angebot. In Kostenschaetzung, B2063 or Excel give Angebot. In Abrechnung, Excel is the else-if branch that gives Angebot. All of these compare against the Sydanix members. Because the enum members themselves are being renamed, each reference has to be updated, and the compiler will flag any I miss. That makes a plain rename, with no alias kept, the sensible choice. Keeping obsolete aliases would only prolong the old name.

The same rename reaches the import parameters: the module check that excludes the internal format, the property listing A2063, Excel and GaebXml, InitImportParams, and the ImportParamsInternal base call. Other places probably still need a look, such as UI labels, resource strings, and any persisted numeric or string form of the enum. Settings or files that store the member name would break, so I should confirm whether values are stored by name or by number. The comment that still says "SydanixExcel" is worth updating too. A test should pin the LV type for every module with the internal and Excel formats, so the mapping stays exactly as before.